When a folder being cleaned out still holds a skipped subfolder, the cleanup only counts it as a success if Windows throws an English "directory is not empty" IOException. On other locales this wrongly fails. A leftover folder with surviving subfolders should simply be left in place, and ret should stay true.

Inside the loop, after deleting the files, the code calls dir.Delete() unconditionally. If a skipped subfolder survived, that non-recursive delete throws an IOException. The catch below swallows it only when the message text is exactly "The directory is not empty.\r\n", and rethrows anything else. That works only on English systems. The message is localized, so elsewhere the expected case is rethrown and turns into a failure. Matching the message is fragile, and the exception being "expected" at all is the real problem.

I'd rather not try an error-code check on the exception. I'll avoid the exception: call dir.Delete() only when dir.GetDirectories().Length is zero, and otherwise leave the folder and keep ret true. The message-based catch can stay as a fallback, and I'll trim its comment since it no longer handles the skipped-path case. A test should run the cleanup on a folder with a skipped subfolder and pin down that it returns true, the subfolder remains, and no exception escapes.